The intro car stop script and the game manager carry needless `.gameObject` hops on results that are already GameObjects. They also rebuild Vector3 values component by component when the vector could be assigned directly. This noise makes the Start setup code harder to read. Clean it up without changing behaviour: the same tagged objects and positions should be picked up.

In Start, IntroCarStop takes the result of GameObject.FindGameObjectWithTag("Player") and calls .gameObject on it. It then reaches each wheel through FindGameObjectWithTag(...).gameObject.GetComponent<Wheel>(). FindGameObjectWithTag already returns a GameObject, and GameObject.gameObject just returns itself, so the hop adds nothing. If a tag is missing, the call still returns null and the next member access still throws, with or without the hop, so the existing comment about required tags stays accurate. I'll assign the result directly and call GetComponent<Wheel>() on it.

The same pattern shows up in GameManager for PausePage, PlayAreaUI, ArrowDirection and Player, so I'll fix it there too. That file also builds new Vector3(x, y, z) from an existing Vector3 before assigning a position. Vector3 is a value type, so assigning mt_latestPosi.position or mv_retryPosi copies it just the same. mt_latestPosi.transform.position can also drop the extra .transform. Nothing here should change behaviour. Worth checking in play mode that the car, the wheels and the UI objects resolve as before, and that checkpoint retry still places the car at the saved position.